The race summary window's code has confusing names that make it hard to maintain. The two methods that build multiplayer ranking results for the speed match and the kill match are spelled "Math" instead of "Match". In the kill-match standings and result building, local variables are called raceTime and resultSpeed even though they hold kill counts and kill-match results. The deploy-type comparison also uses a needlessly qualified enum name. Please tidy these up, including the comments that refer to the methods, so the code reads correctly. Behaviour must stay exactly the same.

The window has two private methods that turn the final order of a race into results for the multiplayer models. One is for ChinaSpeedMatchModel and one is for ChinaKillMatchModel. Both have "Math" in their names where "Match" is meant. They are called from two places: the path that loads the next race and a callback path that uses crace. Comments also mention them, one where the place row is stored for timeOnEnd and two around the kill-count freezing. Since the methods are private, renaming them only touches this file. I need to update both definitions, all four call sites and the three comments so that nothing still says "Math".

In the kill-match standings loop, ship.Stats.Frag is read into a local named raceTime. That local is written to TimeLabel and stored in place.killsOnEnd. The name looks copied from the speed-match branch and suggests the value is a time. I'm renaming it to kills. Likewise, FillKillMathRankingSummary builds a ChinaKillMatchModel.RaceResultsK into a variable called resultSpeed. That variable is added to resultModel.results and, for the player, assigned to playerResults. Calling it resultKills matches what it holds. The label still goes into TimeLabel, since that is the row's existing field, and I'm not touching the prefab.

The totals formatting compares against global::GameDeployType.DEBUG. The global:: qualifier only matters if another GameDeployType could shadow it inside this class. GameManager.Instance.GameDeployType is a property with the same name as the type, but C# resolves a simple name that is both a member name and a type name in member access, so GameDeployType.DEBUG still binds to the enum. I still need to check that no nested type or using alias in the project introduces a clashing GameDeployType. If one exists, the qualifier has to stay.

For the disconnected ships, the current code adds newObj.GetComponent<SingleRaceSummaryPlace>() to placesSummary and then reads it straight back out by key. Fetching the component into place first and then adding it to the dictionary does the same thing without the extra lookup. It also matches how the main loop stores its rows. The order and values are unchanged: the key is still disconnectedShips[i] and the value is the same component. If a ship key were already in the dictionary, Add would throw in both forms, so the behaviour in that case stays the same too.

I considered keeping the old method names as thin wrappers, but they are private and have no outside callers, so a wrapper would just keep the misspelling around. Reflection or SendMessage lookups by string are possible in Unity. A quick search of the project for "MathRankingSummary" in scenes, prefabs and other scripts should confirm that nothing calls these methods by name.

Since this is a pure rename with a small restructure, the important checks are that the project compiles and that behaviour is unchanged. For a kill match, the summary should still show each ship's frag count, and killsOnEnd should equal the displayed value. The built results should carry the same frag, place and isPlayer values, including for disconnected ships placed at the end. For a speed match, the results and wasSend flags should be as before. In DEBUG builds the totals should still be written raw, and in other builds they should use "N0" grouping.